Shipment records hold each origin and destination address as one free-text string. Downstream consumers such as carrier labels and manifests need street addresses split into up to three separate lines. Callers should be able to send and read the origin and destination addresses line by line.

This model in ZalmeRex.Model.Common carries shipment data as plain string properties. The address is a single field, origin_address and destination_address, next to separate city, state, country, phone and email fields. There is nowhere to put a second or third street line. Callers must either cram everything into one string or lose structure. I'll add three line-level properties for each side, following the existing snake_case naming. I'll keep the combined origin_address and destination_address so existing callers and serialized payloads keep working, rather than replacing them. The new properties are nullable strings, so old data with no lines still binds.

There is an edge case. A record may fill only the combined field, or only the lines. Any code that builds labels should probably fall back from one to the other, and that still needs a look. Other places likely need matching changes: mappers, persistence columns, and API contracts that copy this model. A test should show that a payload with all three lines round-trips. It should also show that a payload with only the combined address deserializes with the line properties left null.